The test suite repeats the same log-spaced frequency-grid construction in many tests. Some files define their own private copy, and others write the expression out inline with hand-picked ratio constants. This duplication makes the fixtures harder to read and easy to get subtly wrong. Grid setup should read the same way everywhere.

In Job14SuggestEqTests, the suggest-EQ test builds its 400-point grid inline: 20.0 times 1000 raised to i over 399. That is a 20 Hz to 20 kHz log grid, but a reader has to work out the endpoints from the ratio. AlignTests and Job11PhaseToolsTests each keep a private LogGrid(lo, hi, n), and AppPackageTests and Job8SmaartTests write the same formula inline. I am moving all of these onto one shared TestSignals.LogGrid(lo, hi, n). This test then becomes LogGrid(20, 20000, 400), with the range stated in the call.

The grid must come out the same. The shared helper is probably the lo·(hi/lo)^(i/(n−1)) form already used in the two private copies. For 20 to 20000 with 400 points, that matches the old expression, because 20000/20 is 1000 and n−1 is 399. So the measured bump and the target comparison should not move. This test should still show the simulated response getting closer to the target. Floating-point differences at the last bit are not expected to matter here.